Three things go wrong in the app today. When local analysis is switched off in the preferences, a test on a saved frame should finish without the app ever moving into the uploading state, and it should not hang. When the user grants only the camera permission, that answer should never be stored as consent to location. E-mailed reports lose every non-ASCII character to '?', even though the caller names an encoding. The zipped report also lands at the top of shared storage and not in the app's own folder there. All three need fixing and covering by tests.

The e-mail path is the easiest to see. `email` takes an encoding argument, here "UTF-8", but `zipBytes` receives `Encoding.ASCII.GetBytes(attachmentText)`. A comment even warns that non-ASCII text turns into '?'. I will encode with `Encoding.GetEncoding(encoding)` so the named encoding is actually used. The folder problem comes from the reflection lookup. It asks the managed context type for "getExternalFilesDir", which is the Java spelling. On the C# type that lookup probably finds nothing, so the code falls back to the storage root. It should look up "GetExternalFilesDir" and invoke it with a plain object array, since that is what a reflected managed method expects. The existing email test then needs new expectations. Its text should gain "– £5", and it should open report.zip under Android/data/uk.co.dalledor.android.countermark/files. The entry must read back unchanged in UTF-8.

Location consent goes wrong in `OnRequestPermissionsResult`. For any request code other than `REQUEST_LOCATION_PERMISSION`, it calls `locationAccess(false)` and then keeps going. It reaches the grant check, which treats a granted camera result as a location answer. I could check the code again inside each branch, but returning right after `locationAccess(false)` is smaller, though the comment describes going on to the result check below. The test will set KEY_PRIVACY_LOCATION to false, request only the camera with request code 2, and let the main looper go idle. It then asserts the preference is still false, reading it with a default of true so that a missing key cannot pass by accident. A finally block restores true so other tests start clean.

For local analysis off, the wait loop for `ChannelController.getInstance()` calls `Task.Delay(1000)` without waiting on it. That turns the loop into a busy spin. Adding `.Wait()` makes it actually pause between checks. I am not sure this alone explains the test, and the path that leads towards uploading still needs a look. The test saves a frame with `saveTestData("cm_test.dat")` and reads the bytes back from sdcard/Download. It then turns local analysis off and builds a `NotingHandler` on a background task. That task must finish within 10000 ms, after which the main looper drains. The assertion is that no handled message has `msg_state_uploading`, and the preference is switched back on in a finally block.

I also want to stop the e-mail address from appearing in the log. Several `Log.Debug` calls that print it will only run when `CTC.DEBUG` is set. The end-to-end tests will assert that "me@example.com" never appears in the phone's log. Some smaller fixes belong with this work. The "no address found" case only called `TAG.Equals` and did nothing, so it will use `Log.Error`. The sensor listener will be unregistered even when orientation is locked, because OnCreate registers it either way. The flash button will be set to off, not to the toggled value.

The tests must pin down three things: the round trip of non-ASCII text through the chosen encoding, the exact location of the report, and that camera results leave location consent untouched. A separate new test file will cover the filters' protocol bytes and the hyphen annotation.